The relay wrapper gives callers no single entry point that hands a port to the native relay library. Callers have to set ePort and the callback delegates themselves. If a delegate is left unrooted, the garbage collector can free it while the library still calls back. I want one call that wires a port in and keeps its callbacks alive.

Right now ePort starts out null in the static constructor, and the port methods throw NullReferenceException until someone assigns it. Wiring a port into the native side means building delegates for setbaud, get, put, flush and delay and passing them to InitRelay. If a caller passes freshly created delegates inline, nothing managed keeps them referenced. The collector can then reclaim them while the library still holds the function pointers. So I'll add a static Init(ETIPort) that sets ePort, stores each bound method in its fp_* static field, and passes those same fields to InitRelay, returning its byte result.

The hex upload wrapper gets the same Init shape with its extra putn and hex reader callbacks, so the two stay consistent. Callers that currently set things up by hand probably need to move to Init, which still needs a look. A test should check that after Init, ePort is the given port and every fp_* field is non-null. Ideally it should also check that callbacks still work after a forced GC.